In the AES-GCM decrypt routine, the variable that holds the byte count returned by `ProcessBytes` is named `presentation`. The name says nothing about what it holds, so the call to `DoFinal` is hard to follow. It should be renamed to make its purpose clear, with decryption behaving exactly as it does now.

The decrypt method joins the ciphertext and the tag into one buffer and passes it to `gcm.ProcessBytes`. That call returns how many bytes it wrote into `plainText`. The result is stored in a local named `presentation` and then used as the output offset for `gcm.DoFinal`, which checks the tag and writes any remaining bytes after that offset. The name has nothing to do with the value's role. A reader could easily think it is some presentation or format setting instead of a write position. I'll rename it to `len`, a short name that matches its meaning: the number of bytes already written.

This is a rename only. The value stays the same, the offset passed to `DoFinal` stays the same, and `plainText` is still decoded with `Encoding.UTF8.GetString` as before. The surrounding work across the other files includes the same kind of naming cleanup, for example `FalseValue` and the camel-cased locals. For this file, the existing round-trip behaviour is what I check: text encrypted and then decrypted with the same key comes back unchanged, and a wrong key still makes `DoFinal` throw.